The query-execution helper in the ExecuteQuery jobs namespace no longer builds cleanly: it imports the DataLoader, DataLoader.Model and Logger namespaces, which it does not need. Its DbExecuteNonQueryAsync also does not take part in the base class's dispatch. Callers holding the base type should reach this class's implementation, and the helper should compile without those dependencies.

Right now the class declares DbExecuteNonQueryAsync<T>(string sql, string dbName = "") as a new virtual method that opens a connection through SqlDbConnection(dbName). If the base type it derives from declares the same method as virtual, this one only hides it. A call made through a base-typed reference then probably runs the base version instead of this one. Marking it override, and keeping the signature and the empty-string default exactly as they are, makes this class the implementation the base call dispatches to. Any further subclasses that override it keep working.

The DataLoader, DataLoader.Model and Logger imports seem to be leftovers that nothing in this file uses any more. Dropping them removes the dependency and avoids breakage if those namespaces are reorganised. I still need to check that the base method's name, generic parameter and default value line up, and that no other derived class hides it the same way. A test should call DbExecuteNonQueryAsync through the base type and assert that this class's connection path runs and returns the affected row count.